When only one of the minimum distances above or below the surface is set, point protection behaves wrongly. The unset side still feeds its -999900 placeholder into the protected depth band, so the band is wildly skewed or empty. An unset side should add no distance on its side of the surface, so one-sided protection works as expected.

In protectPoint the check runs whenever either minDistanceAboveSurface_cm or minDistanceBelowSurface_cm differs from -999900. The band is then built as surfz_cm minus the above distance up to surfz_cm plus the below distance, using the raw values. If the below side is unset, d_max_cm becomes surfz_cm minus 999900, far under d_min_cm, so no point can satisfy the range test. If the above side is unset, d_min_cm becomes surfz_cm plus 999900, which also empties the band. Either way, setting only one distance quietly stops protecting points. The comment even describes the unset side as "taking part" with its sentinel value.

I treat the sentinel as zero when computing each bound, so an unset side pins that bound to the surface itself. I keep the outer condition as it is, so nothing changes when both sides are unset. I also update the comment to match. A test should cover surface 1000 with above set to 50 and below unset. It should show that depths 950 through 1000 are protected and 1001 is not, and the mirrored case with only below set should hold too.